The game no longer builds against the XNA 4.0 framework. The sprite drawing calls still use the old three-argument SpriteBatch.Begin overload, and files import the GamerServices namespace. The project should compile and render on 4.0 with layering unchanged.

This draw method starts the sprite batch with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None). That overload, SpriteBlendMode and SaveStateMode all belong to the pre-4.0 API. In 4.0 the batch takes a sort mode followed by a BlendState object, so the equivalent call is Begin(SpriteSortMode.FrontToBack, BlendState.AlphaBlend). I keep FrontToBack because the comment depends on it: overlays at 1.0 have to draw over the ground at 0.75. The SaveStateMode.None argument has no counterpart, so it simply goes away. I also drop the using for Microsoft.Xna.Framework.GamerServices, which this file probably doesn't need and which may not be referenced any more.

The same call and import show up elsewhere, including the score-drawing component and the CalneVex game class. Each one gets the same edit. I still need to check the rest of the project for other Begin calls and GamerServices uses, such as Guide. To test it, I'd build the solution, then confirm by eye that overlays, score and text still render above the ground and background with correct alpha blending.